The master page hard-codes string literals: the drawer's hamburger icon file name, and the "FirstTimeAppLaunch" preference key that is both read and cleared. Other pages in the UI project have similar stray literals. If the key were mistyped in one place, or the icon renamed, the drawer would quietly misbehave. These values should come from the shared definitions in the core project so each one has a single source of truth.

Right now MasterPage passes "hamburger.png" as the Icon in its MvxMasterDetailPagePresentation attribute. In its presentation logic it calls preferenceService?.GetBoolean("FirstTimeAppLaunch", true) and then SetBoolean("FirstTimeAppLaunch", false). The read and the write have to use the same key. Otherwise the drawer would open on every launch, or it would never clear the flag. Having the same literal typed twice is the weak point. I'll point both calls, and the icon, at entries in VisualStimulation.Core.Common's Constants. That needs a using for that namespace. An attribute argument has to be a compile-time constant, so the icon entry must be a const string and not a static readonly field. That is why it should be a const in Constants.Resources.Images rather than be built at runtime. The key and the icon value must stay exactly "FirstTimeAppLaunch" and "hamburger.png". A different key would make existing installs treat launch as first-time again, and a different name would break the icon lookup.

The logic doesn't change. The null-conditional still skips the auto-open when there is no service, and the default of true still opens the drawer on first launch. I'm doing the same cleanup in nearby pages: comparing against Device.UWP, removing an unused using, and dropping a redundant Position argument. A test should confirm the drawer opens once on first launch and the flag is then stored as false under the unchanged key.